In GetTags, the local StringBuilder that assembles the comma-separated tag string is called pathBuilder. That name suggests it builds a folder path, so the method is misleading to read. Rename it to say what it holds, and leave the method's output exactly as it is.

GetTags puts the names from FetchNames(intLinkID) onto a Stack<string>, then pops them one at a time into a StringBuilder. It adds a ',' before each one except the first and returns the joined string. The builder is named pathBuilder, probably because it was copied from path-building code. Here it collects tags, not path segments, and a reader could wrongly assume separators like '/' or some ordering meaning. I am only renaming the local to tagsBuilder. I am not reworking the method into something like string.Join over the reversed sequence, because that would risk changing behaviour in a change meant to be purely cosmetic.

The variable is local, so nothing outside GetTags refers to it. Every use inside the method needs renaming so it still compiles. The reversed order from the stack, the comma separator, and the empty result when FetchNames returns nothing all stay the same. Existing tests of GetTags output, if there are any, should still pass without changes. A useful test would check the exact joined string for zero, one and several tags.